On the receivable account edit form, the "last statement number" field does not show or save the account's StatementLastNo. Opening an account from the account browse and saving it should round-trip this value correctly like the other statement fields do.

Right now the form binds integerEdit_LastStatement through a Binding on "IntValue". Every other binding nearby uses "Value", and that includes integerEdit_Pending, which is the same kind of control. So the likely cause is that IntValue is not the property the control exposes for binding, or it doesn't raise the change notification that Binding relies on. Either way, StatementLastNo probably never reaches the control or never gets written back. The fix I want is to bind to "Value", the same as integerEdit_Pending, and leave the field name and the formatting flag alone. Adding a converter or an IntValueChanged event would widen the control's API for no real benefit.

I should check whether IntValue is used anywhere else. A null StatementLastNo needs checking too, because formatting is enabled and that may handle it. For tests, the browse-to-edit-and-accept flow should save without a status-strip error. Ideally the test would also assert that StatementLastNo comes back unchanged.